When a level starts, the box-item count is taken from whatever map was loaded before, not from the saved map. Also, each time a level starts, its missions are added on top of the previous level's missions. Starting a level should use the saved map's data and only that level's missions.

In the level start routine, NumBoxItem is read from DataController.Ins.LstLevelInfo[IdMap]. IdMap is only refreshed from PlayerPrefs "Idmap" a few lines later, after the difficulty and music setup. So the lookup uses a stale IdMap, which is the default or the previous map. I'll move the PlayerPrefs read so it comes before the NumBoxItem lookup. That is simpler than re-reading NumBoxItem afterwards. I still need to check whether anything between the two spots reads IdMap. A test should set Idmap to 1 and assert that NumBoxItem equals LstLevelInfo[1].NumBoxItem.

The mission setup loop adds every LstMisssionData entry that matches Stage and Level to LstMissionLv, but nothing empties the list first. Replaying or switching levels therefore keeps stacking old missions. I'll clear LstMissionLv just before the loop, together with the other counters that are reset there, such as Gun2Kill, Bomb and Revive. Clearing it in place keeps any references other code holds to the same list. Reallocating the list would break those references.